Some lambda filters in the transaction UI compare against the wrong member of their element type. The narration check compares against a field's Name, and the loaded-data lookup compares against Body. As a result, the narration field can be tagged with the wrong id, and the exchange-rate comparison for an edited row can pick up the wrong loaded record. Both lookups should key on the right identifiers.

Two filters in this method match on the wrong member. The first one decides whether the header has a "dtd_narrationtag" field. It then ORs NarrationFieldId with either GlobalPref.tdtd_Narration or GlobalPref.tam_Narration. Today it compares the lower-cased Name of each header field. "dtd_narrationtag" looks like an internal field name, not a display name, so the test should use FieldName. Otherwise the check probably never matches, and narration always gets the master-field tag. The second filter finds the LoadedData entry for iBodyId so it can compare ExchRate with the current body row's ExchangeRate. It filters on Body, but the row key is BodyId.

The same mismatch shows up in several sibling files. Some filter LoadedData by Srl_No instead of BodyId. Some filter InfoColumns by ID instead of ColId, FilterCriteria by TargetId instead of FilterFieldID, and VWVoucherMasters by CodeId instead of MasterType. I'm fixing all of them together so every lookup keys on the same member. I keep the existing Where(...).ToArray() shapes rather than restructuring them, because only the member choice is wrong. The Length and Count guards still cover the no-match case, except in the VWVoucherMasters lookup, which has no guard and whose result nothing reads.

For tests, one should check that a header containing dtd_narrationtag produces the tdtd_Narration-tagged id. Another should check that bIsMaintainInExchangeRateChange becomes true only when the ExchRate of the loaded record for that BodyId differs from the row's rate.